Two parsing faults in the engine client give wrong answers. First, when the engine refuses a database login or logout with an "ERROR <...>" reply, Login reports success and Logout returns true, because the error is reduced to an empty string, which reads like a confirmation. Second, director data loses names that contain spaces: "Three word name" comes back as a fragment with a stray quote. Refused logins and logouts should report failure, and directors should keep their full names and correct ids.

Login and Logout currently go through StartNewTextQuery and treat an empty result as success. StartNewTextQuery turns any failed transport response, and any payload starting with "ERROR <", into an empty string, so a refusal looks exactly like the engine's empty confirmation. I don't want to change what StartNewTextQuery returns, because other callers probably depend on it. Instead, Login and Logout will call StartNewQuery and inspect the raw IVizResponse. A small helper, IsEmptyReply, will count a reply as success only when it did not fail and its string payload is empty. That way an error reply or any other non-empty text means failure. I'll update the comments on StartNewTextQuery and around the connect command so they no longer say Login reads an empty result as success.

The director parser takes the name from the fourth space-separated token and the id from the fifth, so a quoted name with spaces breaks both. I'll take the name as the text between the first pair of quotes, then split whatever follows the closing quote and read the first token as the id. Number and the keyframe parsing stay as they are. The tests should pin down three things. A login refused with an ERROR reply gives LoginResponse.Failed. A logout answered with an ERROR reply gives false. Directors named "Default", "Director 1" and "Three word name" keep their full names, numbers and ids, and the third one's duration stays correct.